Scripts cannot create or use a download-file context today. It has no script constructor, and its Start and SetAction methods are not exposed to the scripting engine. Scripts should be able to construct it, start a download and set completion and error handlers, under both Russian and English names.

DownloadFileContext already has a working C# surface. Its constructor builds a ProgressForm. Start takes a URL and a file path. SetAction takes a runtime context, a handler name, parameters and an optional error handler name. None of this is reachable from a script, because the engine only sees members marked with its attributes. I'm adding a static method marked ScriptConstructor that returns a new DownloadFileContext, so each script call gets its own download and progress form. That differs from Api, whose constructor returns the shared singleton. Start becomes Запустить/Start and SetAction becomes УстановитьОбработчик/SetHandler, matching the bilingual naming elsewhere. The registered name is SetHandler, not the C# method name.

The class probably also needs a ContextClass attribute, and it needs to be registered where the host registers context types. That still needs a look. The existing null guards stay as they are: callbacks may be null, and a null context keeps earlier handlers. A test should construct the context through Constructor, call SetAction with a module's handler names, and check that the handlers fire.